The static entry point that code reaches for settings, dispatching and host services is called ServiceLocator. The name suggests a plain service registry, but the class holds host-level state. The wanted outcome is a project-wide rename so the name says what the class is, with every caller updated and behaviour left unchanged. The register-groups warning code should end up referring to the new name like everything else.

In this file the register-groups warning reaches the host three ways. The constructor creates the timer only if ShowNoRegisterGroupsWarning is set in the Common.Debug settings, which come through o1.w_2(). The tick handler checks whether v_2() returns 8 or 9, and in that case it returns early unless the Registers tool window is visible. After stopping the timer it passes the same flag by ref to ErrorReporter.k, so the user can turn the warning off from the prompt. All four calls go through ServiceLocator, and in this file the fix is just to point them at AppHost. Here that is only a qualifier swap, and the logic, the comparisons and the ref argument stay exactly as they are.

I am renaming the class rather than adding an alias or a forwarding shim. A shim would keep two names alive, and callers across the project (AddIn, ConfigProvider, ExpressionProperty, the debug engine) would keep using either one. The ref argument needs care: it must still bind to a writable field reached through AppHost.o1.w_2(), so a property wrapper would not compile there. Some comments elsewhere still say "ServiceLocator" and probably need a look too. No new test is needed. The build failing on any caller I missed, plus the existing behaviour of the warning (it shows at most once per timer and respects the flag), is what should stay pinned.